Several dialogs misbehave on edge input. The resize dialog rejects a size of 0 with a warning, yet the rejected values are already stored in the generation config. Locking with "Set" using both a height range and a texture keeps only the texture's locks, and the range's locks are lost. A new terrain with a fractional triangle size such as 0.1 should still place its last column and row of vertices exactly. I want these fixed and covered by the dialog tests. Other tests, such as those for opening a truncated map file, also need to dismiss the resulting message box.

The resize dialog's cmdOK_Click converts the three text boxes straight into Engine.Config.Generation.GeneratePoints and only then checks the range. A size of 0 shows "One or more fields contain invalid or empty values." and returns, but fSize is already 0, and the lengths and bRetainScale are written too. I will read the values into locals, run the check on those, and write the config only after the check passes. In the dialog test, before the valid size of 20, I will enter "0", press OK, and assert that fSize is still 256, the value the test starts from. Press already closes the message box the way a user would, so the test needs nothing more for that.

In the lock dialog, the radSet branch of the texture pass always clears every vertex's bLocked before it locks the texture's quads. When a height range was given, that pass has already cleared the locks and set its own, so the texture pass wipes them out. I will skip the clearing unless numLower and numUpper are both 0, which is the case where the height pass does nothing. A range of exactly 0 to 0 still clears as it does today. The existing test, renamed to cover the range as well, will raise vertex (1, 3) to 20 and lock from 15 to 20 with "b" under radSet. It then expects both that vertex and the quads of "b" to be locked.

For the new-terrain dialog I want lengths of 20 and a size of 0.1 to put vertex [20, 20] at 1 on both axes, compared to four decimal places. With tenths, the position of the last vertex probably drifts from rounding, or the count is derived from a float. The generation code still needs a look to confirm which. The test just reopens the same dialog after the 7 by 4 case and asserts the corner position.

The message-box closer is currently an anonymous delegate inside Press. The export tests now open a map file cut in half and expect a refusal with a message, so they need the same closer. I will move it into an internal static CloseMessageBox that returns whether it found and closed a form of type MessageBoxForm. Press will pass it to MainWindowTests.Click, and other test classes can pass it too. Behind that test, the TGM reader's catch block has to call EndNewTerrain(false) when bStartRendering is false. That matches the contract that every StartNewTerrain gets exactly one EndNewTerrain.

The tests should pin down four things: nothing is stored on a rejected resize, range and texture locks combine under Set, the exact corner position for a fractional size, and that the shared closer still serves Press unchanged.